In the soldier leg animation, some local variable names describe something other than what the variable holds. The blended cycle centre is called `fullcycle`, and the in-air leg pose is called `v5`. Both names mislead anyone reading the leg code. The names should say what the values are, and the animation must behave exactly as it does now. This is part of a wider naming cleanup across the soldier scripts.

In the leg loop, `fullcycle` is the lerp between `walkCycleCenter` and `crouchCycleCenter` by `crouching`. It is a point, the centre of the foot's circular path, and not a "full cycle". Each leg's `v2` is that centre plus a forward vector rotated by `ang` and scaled by `walkrad`. When `airBlend` is positive, `v5` holds a lerp between `Globals.me.pose_fall[leg]` and `pose_jump[leg]` driven by vertical velocity. `v2` is then blended toward it. The name `v5` sits among the scratch vectors `v1`–`v3` and suggests a geometric temporary when it is really a pose target. I'm renaming them to `cycleCenter` and `airPose`. This matches how `walkrad` already reads.

I'm keeping `v1`, `v2`, `v3`, `d1` and `ang`. They are genuine per-leg scratch values reused across steps, and renaming them would widen the change for no clear gain. Both renamed variables are locals, so nothing outside this method can depend on them. I still need to check that neither new name collides with a field or another local in this method. No logic, constants or order of operations change, so no new test is needed. A quick play-mode check of walking, crouching and jumping should show identical leg poses.